The material's size, colour and edit values are saved as comma-joined number strings, and they are read back the same way. On a machine whose culture uses a comma as the decimal mark, such as German or French, a size like 1.5 is written as "1,5". That produces too many parts, so the values come back wrong or fail to load. Files saved on one machine also may not load on another. These values should round-trip the same way on every culture, so that saved designs open correctly wherever they are loaded.

Right now SizeStr, ColorStr and EditStr build their strings by concatenating floats with "+". That formats each number with the current culture. Their setters split on ',' and call float.Parse with no format provider, so parsing also follows the current culture. The comment on SizeStr already admits the flaw: a culture whose decimal mark is a comma produces more than three parts. With tok[0], tok[1] and tok[2] taken positionally, "1,5,2,3" would be read as 1, 5 and 2 in such a culture, and the rest would be ignored. For colour, where the components are often fractions, values get scrambled the same way. Even where the split happens to line up, a file written under one culture and read under another disagrees about what '.' and ',' mean.

I could change the separator to something like ';' or a space, and that would avoid the split collision. It would still leave the numbers culture-dependent, though, so moving a file between machines stays broken. It would also stop any existing file saved with the old separator from loading. A better fix is to pin both directions to CultureInfo.InvariantCulture. Every component is then formatted with ToString(CultureInfo.InvariantCulture), and every parse uses float.Parse(tok[i], CultureInfo.InvariantCulture). The decimal mark is always a dot, the comma is only ever the list separator, and the layout of the string stays the same. Files already written on dot-decimal cultures, probably the usual case, keep loading unchanged. Files already written on comma-decimal machines were ambiguous anyway, and I won't try to guess what they meant.

The comment about the current culture needs rewording to say the invariant culture is used. The setters' other behaviour stays as it is. Too few parts still throws IndexOutOfRangeException, extra parts are ignored, a null value throws before anything changes, and a bad later part leaves earlier fields already written. ColorStr still requires four parts. I'll add the System.Globalization using so the calls stay short. The other string properties in this class and any other classes that save floats this way probably need a similar check, but I'll look at them separately.

There are a few edge cases to watch. Default float ToString on the invariant culture gives the shortest round-trippable form on newer runtimes, but older .NET Framework versions may round to about 7 digits. That is the same precision behaviour as before, since only the culture changes. Negative values and exponent notation like "1E-05" parse fine under the invariant culture with the default float number styles.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and assign fractional values to size, colour and edit. It should then check that each getter returns dot-decimal text like "1.5,2.25,3", and that feeding that string back through the setter restores exactly the same values. A second check should parse a dot-decimal string under de-DE and confirm the values are not misread.